The HTTP client class writes its endpoint paths as string literals inside each request method: the token refresh path, the project details, PPT state, pronunciation sync and pronunciation library paths. Several are written as interpolated strings with nothing interpolated, which is misleading and noisy. The paths are scattered, hard to audit, and easy to mistype when one changes. I want these routes defined in one shared configuration place and read from there. Every request must still go to exactly the same path, with the same method, headers, query parameters and bodies.

Right now each method builds its `RestRequest` from a literal. The token refresh uses `$"{"/v1/token"}"`, which is an interpolation wrapped around a constant string. The project call concatenates `$"/Prod/ppt/project/" + projectId`. The state, sync and library calls use `$"/Prod/ppt/state"`, `$"/Prod/v2/pronunciation/sync/PRIVATE"` and `$"/Prod/v2/pronunciation/library"`. None of the `$` prefixes does anything. The routes live only where they are used, so nobody can see the API surface in one place, and a change to the `/Prod` stage has to be made by hand in each method.

I'll point these requests at named constants on `ClientConfig`: `FIREBASE_TOKEN_PATH`, `PROD_PPT_PROJECT_PATH`, `PPT_STATE_PATH`, `PRONUNCIATION_SYNC_PATH` and `PRONUNCIATION_LIBRARY_PATH`. Those constants have to exist there and hold exactly the current values. The key one is the project path. It must keep its trailing slash, because `projectId` is still appended by plain concatenation. `PPT_STATE_PATH` drops the "PROD" prefix that `PROD_PPT_PROJECT_PATH` carries, but its value must still start with `/Prod`. I'm not moving the base URLs, `BaseUrlClient` or the Google host here. That keeps the change to route strings only.

The `/generic/send-event` request stays a literal for now. I only remove its pointless `$`, which fits the wider tidy-up going on in sibling files: stray double semicolons after awaited calls, and redundant locals like `query` and `lastRun`. Nothing about headers, `AddQueryParameter` calls, JSON bodies, `Method.Post`/`Method.Get` or `SetSecurityProtocol()` changes. Other methods in this class probably still hold literal routes, and they still need a look before I decide whether to move them in the same pass.

A test should pin down the resource string of each affected request. It should be `/v1/token`, `/Prod/ppt/project/` followed by the given id, `/Prod/ppt/state`, `/Prod/v2/pronunciation/sync/PRIVATE`, `/Prod/v2/pronunciation/library` and `/generic/send-event`, each with its unchanged HTTP method. The project case needs a real id, so that a missing or doubled slash shows up.